Several identifiers in the project are misspelled, and the misspellings have spread into every window that touches them. The coin field on the reward payload is spelled "coint". The same kind of typo shows up in a guide event name, the network manager accessor, the components-scripts pool manager and an interstitial counter. These names make the code harder to read and search, and they invite new typos when people write new code against them. The names should be spelled correctly everywhere, with no change in behaviour.

In this sign-in window, both claim paths open a RewardWindow. Each one passes a PropReward whose coin amount, taken from dailyTask.TreasureGetCoin, is assigned through the misspelled cointCount field. RewardWindow.Init reads that field to show the coin row and add to Constants.gameData.coin. Renaming the field on PropReward to coinCount breaks every initializer that still uses the old name. So these two sites have to move in the same step as the declaration, along with DailyTaskWindow, CoinNotEnoughWindow and RewardWindow itself.

I'm doing this as a straight rename rather than keeping a compatibility alias. An alias would leave the wrong spelling around to be copied again. PropReward is a plain public field, so a rename is all it takes. Nothing here is persisted under this name as far as these call sites go, but I should still check whether PropReward is ever serialized, since a JSON or save key would silently stop matching. The same reasoning applies to the other renames: LiteratacyGuidWan, netWorkMamager, componentsSctiptsPoolManager and breakThounghCount. For the event, the listener in LteratacyGuideWindow and the dispatcher in WanCtrl must change together, or the Wan panel never closes. A test should confirm that claiming sign-in still credits the coin amount and shows the "+N" text, and that the guide Wan still closes on success.